Tapping attack on a campaign mission has no way to reach the attack scene through the scene loader. Single-player missions need to open the attack scene, and the switch should wait a frame so the map screen can finish its own work before it unloads.

Today the scene loader has one way to change scenes: it stores the scene in myCurrentScene and UIConstants.currentScene, then calls SceneManager.LoadScene straight away. The campaign map, probably in SinglePlayerAttackClicked, has to set up the chapter, house index, map ID, cost and the other village before leaving. If the scene goes away at once, that setup could be cut short. So I am adding GoForAttack with the button and the single-player, revenge, replay and friendly flags. It sets both scene fields to AttackScene at once and runs a small coroutine that yields one frame and then loads. The existing scene-change method stays as it is, and its callers keep their current behaviour.

The flags and the button are not used yet. Adding them now keeps callers stable. A test should open the map and tap a mission's attack button. On that same call, both scene fields should already read AttackScene. After one frame, the scene builder should have received "AttackScene", with the chapter, index and ID already filled in.